The LV plug-in DLL document's source model does not build against the current project layout. It still refers to the LabVIEW plugins directory through a `Utils.HostedApplicationsUtility` path that no longer resolves. It also uses a resource string name that does not match the one the resources define. The model should compile again, keep loading plug-in DLLs from the LabVIEW plugins directory, and keep showing the failure message when a VI cannot be opened.

Right now the source model keeps only the file name of `DllFileName` and combines it with `Utils.HostedApplicationsUtility.LabviewPluginsDirectory` to build the cached plugin path. That relative `Utils` reference probably no longer resolves now that the hosting helpers live in `NationalInstruments.InstrumentFramework.HostedContent`; the new plug-in support files already import that namespace for `PanelPresentation`. I'll write the full `NationalInstruments.InstrumentFramework.HostedContent.HostedApplicationsUtility` name rather than add a using. The rest of this file already spells out fully qualified names, and this avoids any clash with a leftover `Utils` name. The launch failure path calls `PluginSupport.TryLaunch` and, on failure, shows a message box built from `Strings.FailedToOpenViMessageFormat`. The generated resource property is probably `FailedToOpenVIMessageFormat`, with VI in capitals like the `VIHosting` names, so the reference has to use that casing.

I am not changing behaviour. The DLL still loads only from the plugins directory, and the formatted failure message still includes the `failureMessage` from `TryLaunch`. That includes the message a `NullLabviewPluginSupport` returns for a DLL that failed to load. I still need to check that the resource entry really uses that casing and that nothing else in the project uses the old names. A test should pin down that a failed launch shows the formatted message and returns without setting `ConfigurationDataValueReference`.